The example host's command script can only drive and inspect a few things, so many game behaviours can't be checked from a test. I want to read back what an active UI shows (texts, sprite names, whether buttons are on), the labels drawn by OnGUI, live object counts by name, and audio state. I also want to call a public method on a named object with arguments, send focus and pause changes, and kill the process abruptly. A button whose handler throws should be logged the way Unity does it, not abort the script. Taps through the presser should land where they are aimed on the canvas.

Today the command loop handles clicking, showing values, opening a menu and quitting. A click looks up an active, interactable button by name or label and invokes its onClick directly. Any exception from a listener escapes and breaks the whole script run. In a real player the EventSystem catches a failing click handler and logs it, and the frame goes on. So I wrap the invoke in a try/catch that passes the exception to Debug.LogException, and the frame still advances afterwards. Scripts then behave as a player would, and a test can still see the logged exception.

The presser is a bare GameObject today, with no RectTransform and no parent. For taps to resolve against UI under the canvas, it probably needs to be a RectTransform under Canvas, kept local with SetParent(Canvas, false). Together with that, I place the canvas at (540, 960, 0). Its sizeDelta is 1080 by 1920, so that puts its centre at half its size, and its world space probably then lines up with screen pixel coordinates. I would rather align the geometry here than add a conversion in each tap path.

For inspection I add a "ui" command. It finds a live, active object named after the argument or after its "(Clone)" instance and walks its active hierarchy. For each node it prints the path, quoted text, the sprite name in angle brackets, and [on] or [off] for a button's interactable state. Nodes with none of these are skipped but still recursed into, and inactive subtrees are cut off, so the output shows only what the player would see. "gui" prints the host's drawn OnGUI labels. "objects" counts objects in Host.sObjects that are live and carry that exact name. "audio" lists every AudioSource with its clip or "-", whether it plays, and how many calls it recorded. DrawnGuiLabels, SendFocus, SendPause and the History list on AudioSource all belong to the host's side. I still need to check that they exist there and behave as these commands assume.

"send" follows Unity's SendMessage idea, but with typed arguments. It uses GameObject.Find, so only active objects are reached, and it prints "no active object" otherwise. On each MonoBehaviour it looks up a public method by name and converts the remaining words with Convert.ChangeType under the invariant culture, so decimals don't depend on locale. Overloaded names would make GetMethod ambiguous, and too few words would index past the end. I accept both as script mistakes rather than guard them. A frame runs after the call so its effects settle.

"focus" and "pause" take "true" or anything else as false and forward to the host, to exercise OnApplicationFocus and OnApplicationPause. "kill" calls Environment.Exit(0) instead of Application.Quit. It stands for the OS ending the app, so quit-time saving is skipped, and a test can check what survives a hard stop.

Tests should pin down these output formats exactly: "objects NAME = N", lines starting with "gui ", "audio NAME = CLIP playing|stopped, N calls", and the two-space-indented "path: …" lines of ui. They should show that tapping the tutorial mask presses what it covers, that a throwing click doesn't end the script, and that state changed before a kill, or before a later quit, reloads as expected on the next run.